Several API-level checks in the mobile project cast Build.VERSION.SdkInt to int and compare it against bare numbers like 24, 26 or 11. These magic numbers are hard to read and easy to get wrong. Version gates should be expressed against the named Android version codes, so their intent is obvious and they read consistently.

In this helper both GetColor and GetDrawable gate on (int)Build.VERSION.SdkInt < 24. Below that level they fall back to theme-less lookups: Resources.GetColor in one case and AppCompatDrawableManager in the other. The comment already says "API 24", but the literal 24 gives no hint that this means Nougat. The cast is not needed, because SdkInt is already a BuildVersionCodes enum and enum comparison operators work directly. Comparing against BuildVersionCodes.N keeps exactly the same threshold, so behaviour does not change, and the check reads as a named Android version. That is why I am dropping the int cast rather than defining local integer constants.

The same pattern shows up elsewhere in the project. There is the Oreo check in the WiFi bridge (>= O, which was 26). There is the Honeycomb early-return in the reports screen (> Honeycomb, which was 11). There is the Marshmallow property that cast both sides to int. All of them get the same treatment. Other casts in the project may still need a look. For tests, I want to pin down that each gate flips at the same level as before, for example that 23 and 24 fall on either side of N.